The backend and classroom-SDK tests repeat the same plumbing in several classes: waiting up to five seconds on a callback through a TaskCompletionSource, turning an SDK callback into its result code, logging the teacher into a fresh room, and walking up from the build folder to find the shipped seed file. The copies are drifting apart, and this file also checks some behaviours more than once. I want each of these helpers written once and shared, and the redundant checks here dropped, so the suite is shorter and easier to keep consistent.

In this file, a private Wait<T> makes a TaskCompletionSource, hands the call a callback that sets the result, asserts the task finishes within 5000 ms ("no callback within 5 s"), and returns the value. Other test classes do the same with their own copies. ChatReloadTests writes its own wait for getHandUpShutUp and searches parent folders for stubs/Backend/seed.json in its constructor. ConnectBroadcastTests and SdkAndImTests each have an Await that takes the code from an SDK callback, and each repeats the setup: set RoomInfo's SdkAppId, UserId, TeacherId, UserSig and a random RoomNo, then assert that InitTicSdk, Login, CreateClassroom and JoinClassroom each return 0.

The problem is copy and paste, not broken behaviour. Every copy has to match the others by hand. The SDK classes already assign UserId and TeacherId slightly differently, so the copies have begun to drift.

I will put these helpers on the static TestBackend class, which already holds Start and already points LiveHttpRequestUtil at the local server. That class gets a public Wait<T> with the same 5000 ms assertion and message, an Await written on top of Wait, a JoinRoom that takes the listener, and a Seeded extension so a test can write TestBackend.Start().Seeded(). I thought about a shared base class or an xUnit fixture. The classes sit in different collections ("Backend" and "ClassroomSdk") and hold no shared state apart from the static RoomInfo, so plain static helpers are simpler. In this file I keep a one-line private Wait that forwards to TestBackend.Wait. That way none of the call sites change, and the System.Threading.Tasks using can be removed.

I am also trimming what this file checks twice. I remove the teacherInit test together with its SendClassStatus check, the shut-up list and chat-history reads in the communication-panel test, the courseware listing check between add and remove, and the heartbeat failure case. I rename the communication-panel test so it names only what remains, which is online members and nicknames. ChatReloadTests still reads the shut-up list through getHandUpShutUp. I still need to check whether teacherInit, class status, GetChatMsg, the courseware listing and liveHeartbeat errors are tested anywhere else. If they are not, those removals lose coverage, and I should keep some of the checks.

There are edge cases to watch. The seed search now walks up with Path.GetDirectoryName instead of DirectoryInfo.Parent. If the file is never found, the loop still ends in an exception at the filesystem root instead of running forever. The exception type may differ, but both are failures. Await built on Wait has the same 5 s limit, and it now reports the "no callback within 5 s" message that the old copies lacked. JoinRoom sets UserId and TeacherId to "t1001" in one statement, which gives the same values every former copy assigned. Because RoomInfo is static, tests that call JoinRoom still rely on their collection to run one at a time, the same as before.

Beyond this file, ChatReloadTests, ConnectBroadcastTests and SdkAndImTests move onto the shared helpers and lose their own copies and now-unused usings. The shared helper file needs usings for System.IO, System.Threading.Tasks, CaltaTo.BLL, CaltaTo.Model and Xunit. The test for this work is the existing suite. The remaining tests in this file should keep their assertions exactly as they are, including the vote-stop error info and its voteId, and the courseware list being empty after removal. All of them, and the SDK tests, should pass the same way they did before.